In the bag's consumables tab, clicking a cell does not reliably bring up that cell's own item in the detail window. With two different consumables in the bag, the window can show the wrong name, so the player may use or sell something they did not pick. Each cell should open details for exactly the item it displays.

The home-page test gives the known player 2 of item 2001, opens the pack, sells, and then switches to the consumables tab. It clicks the first cell, 01/item1, and goes straight to Use. With only one consumable in the bag, any fault in mapping a cell to its item stays hidden, because whichever item the window picks is the right one. The fault is probably in how the bag grid's cells hand their item to BagItemWindow, for example a shared or stale reference in the click handler. That lives in other files that change alongside this one, and I still need to look at the cell-binding code before I fix it.

To reproduce it, I also give the player one of item 103. That fills a second consumables cell. The test clicks 02/item2 first and checks that ItemNameLabel reads "Nerve". Then it clicks 01/item1 and checks "Stamina potion". Clicking in that order exposes the window keeping or reusing the previous selection. After that the existing use flow runs unchanged, and the count after the use still ends at "1", so the use applies to the stamina potion and not to the other cell.